When the source pool does not hold enough qualified jurors to fill the panel, the selection loop keeps drawing random jurors forever and the request hangs. It should stop and report clearly that the source lacks enough qualified jurors, so callers get an error and not a hang.

In the selection loop, while `jurorsToAdd > 0`, a juror first comes from the unchosen `notGoodIndexs` list. Once that list is empty, `rnd.Index(sourceCount)` picks uniformly over `sourceCopy`, and a repeat, a juror already on the panel or an unqualified one is simply rejected before the loop draws again. Nothing bounds this. If the source cannot supply enough qualified jurors, `jurorsToAdd` never reaches zero and the loop spins. A plain iteration cap would be an arbitrary number. Instead I keep a `HashSet<int>` of indexes the random branch has drawn. Once it covers all `sourceCount` indexes, every juror has been looked at, so I throw "Not enough qualified jurors in source".

The check comes before the draw. So a final valid pick still counts, and the loop only throws on the next pass if jurors are still missing. With an empty source it probably throws instead of calling `rnd.Index(0)`. Random draws can still repeat before full coverage, so the loop ends with probability one but not in a fixed number of steps. Tests should check that an undersized qualified pool throws this exception, and that a big enough pool still fills the panel.